When a projectile-launching alteration fires more than one projectile before they land, the ProjectileHit event for each landing is sent with whatever projectile data the alteration currently holds. It is not the data that projectile was fired with. If a later launch has replaced that data in the meantime, earlier projectiles report the wrong damage, effects or targeting when they hit. Each hit should carry the projectile data from the moment that particular projectile was launched. Listeners reacting to ProjectileHit, on the pawn or the unit, then apply the correct outcome even when several projectiles are in flight at once.

Today Alteration_Projectile keeps a list, runningProjectiles, of projectiles in flight and subscribes to each one's ProjectileHit. When the hit handler runs, it calls OnProjectileHit on the pawn when there is one. It then notifies Events.ProjectileHit on the pawn's or the unit's AlterationController, passing the field projectileData. That field is shared by the whole alteration. The launch path builds a battleActionData_Projectile for each launch, and projectileData is probably overwritten whenever a new launch happens. So a projectile launched earlier that lands after a newer launch reports the newer data. The cause is that nothing ties a projectile to the data it was launched with.

I'll keep a dictionary from WorldBattleProjectile to the BattleActionData_Projectile in effect at launch. It is filled right where the projectile is added to runningProjectiles. I could store the data on WorldBattleProjectile itself, but that class belongs to other code. A side map inside this alteration keeps the fix local. Changing runningProjectiles into a list of pairs would touch OnDestroy and the other code that walks the list, so I'd rather leave the list alone. The dictionary is created next to the list in the same setup method, and entries are removed in the hit handler next to the list removal so they don't pile up.

Edge case: a projectile that somehow has no entry falls back to projectileData, so the behaviour matches today instead of throwing. Projectiles still in flight when the alteration is destroyed leave entries in the dictionary. That is harmless because the component is going away, but OnDestroy may still deserve a look. A test should fire two projectiles with different data, replace the data between launches, let the first land after the second launch, and check that each ProjectileHit carries its own launch's data.